The missing-ROM report is too optimistic. When a file is identified by name and matches one specific DAT ROM, the whole game's ROMs (or disks) still count as present, so the other ROMs never appear as missing. Only a file that stands for the whole game, such as a set's zip or a CHD that matches no single ROM, should cover all of that game's entries.

In the loop over identified files, I first try to find one DAT ROM for the file by CRC, by SHA-1, then by name. If one is found, it goes into byName or byHash depending on IsIdentifiedByName. Then I check `!i.IsIdentifiedByName` to union every catalog ROM with the same hash into byHash. The `else if (i.IsIdentifiedByName)` branch that unions all of the game's ROMs into byName hangs off that hash check, not off the `rom is not null` check. So every name-identified file marks the whole game as present, even when it has already matched one specific ROM. The missing list built from these sets then loses real gaps.

The fix is to attach the game-wide union to the `rom is not null` test, so it runs only when no single ROM matched. The hash-wide union stays a separate `if`, because a hash match should still cover every ROM of that hash, including one a clone shares with its parent. The disk filter, `r.IsDisk == (i.Chd is not null)`, stays as it is, so a zip covers ROMs and a CHD covers disks. Tests should check three cases. A name-identified file matching one ROM of a two-ROM game leaves the other ROM reported missing. A name-identified zip matching no ROM still covers all the game's non-disk ROMs. A hash-matched file still covers shared ROMs in both parent and clone.